This data formatter throws when it is handed null parameters. In context mode, when no assessment form uid can be parsed, it carries on with no form list at all. Both cases should fail cleanly and report that there is nothing to format, so callers get a plain false instead of an exception or half-built output.

IsolateParameters calls input.Contains(assessmentFormUidStart) with no check first, so a null parameter string throws a NullReferenceException before any parsing happens. If I test for null first, a null input is handled like an input without the tag: nothing is parsed and assessmentFormUid probably stays at Guid.Empty. Later, in context mode, the form list is fetched through context.GetLocalObjects<VisitAssessmentForm> only when the uid is not empty. Otherwise execution falls through with assessmentForms never loaded, and whatever follows probably works on a missing list.

Rather than fetching some default set of forms, I return false when the uid is empty. Without a uid there is nothing meaningful to show. The sibling formatters already return false early when their data is absent, for example the empty patientCaseModuleDataList check. The branch outside context mode needs a look to confirm it behaves the same way. Tests should cover three cases: null input does not throw, an empty or missing uid in context mode returns false, and a valid uid still loads its forms.